On the older tender screen, a payment that fails partway through saving leaves some writes in place, and the screen carries on as if it had succeeded. It goes on to print a receipt or report "Payment Processed". A failed save should record nothing, tell the cashier, and keep the screen open so they can try again.

Update_payment swallows any exception and returns nothing. Whatever it wrote before the failure stays in the database, and fPaid keeps its old value. The accept handler has three call sites: the paid branch, the online-printer branch and the offline-printer branch. Each one carries straight on after the call. The paid branch clears TakeFullCashPayment and goes into GCPayment handling. The online branch goes into the AccPayment receipt work. The offline branch shows the "Payment Processed" printer message. Update_payment is being changed to run every write in one shared transaction, roll back on error, show the error and return false. So each caller only needs to stop on false. Update_payment has already re-enabled Accept and shown the message, so each caller just returns early, and a comment on the first call explains this.

The test should post a cash account payment that fails after the payment and journal writes, here because the period balance is refused. It should then assert that fPaid is false, a "Payment" box appeared, Accept is enabled again, there is no Payments row, and the one original journal row is still there.